When a stored-procedure report's input parameters are loaded for a configured report view, the rows from the second branch of the combined query always report view 7, whatever view was actually requested. For any view other than 7, those parameters end up tagged with the wrong view, so they can be mismatched or dropped by whatever groups parameters by view. The rows should carry the view ID that was requested.

The parameter query is built in a StringBuilder as a UNION. The first branch joins SPR_GEN_REPORT_DTLS on CONFIG_REPORT_ID = iViewID, so it is tied to the requested view. The second branch pulls the remaining SPR_INPUT_PARM_DEF rows for the first SP_ID found in SPR_SP_INPUTS, and it fills VIEW_ID with a literal 7. That literal looks like one specific view's ID that stayed hard-coded, so it is only right when iViewID happens to be 7. Every other view gets rows labelled as view 7 mixed in with its own. Callers probably filter or key parameters on VIEW_ID, and that would explain why the wrong label matters.

The fix is to put iViewID into that column, the same way the first branch already uses it for its join. That keeps both UNION branches consistent. iViewID is already concatenated straight into this SQL elsewhere, so I follow that existing pattern rather than rebuilding the whole query. The column type in the UNION stays numeric, assuming iViewID is an integer. Nothing else in the statement needs to change. I'd still check how callers use VIEW_ID to confirm nothing depends on the old fixed 7. A test should load parameters for a view other than 7 and assert that every row, including those from the second branch, carries that view's ID. It should also confirm that view 7 behaves as before.